The adventure level setup in LevelPropArranger assigns its wind speeds with casts that do nothing. Values such as `(float)0.6f` and `(float)1.2f` wrap float literals in a float cast. The cast adds noise across dozens of switch cases and makes the tuning numbers harder to scan and edit. I'd like these assignments to read as plain float literals. The values must stay the same so level difficulty and behaviour do not change. This is a readability cleanup that makes future balancing edits less error-prone.

The level switch in LevelPropArranger sets wind_MinSpeed, wind_MaxSpeed, targetZ, layout fields and locationRotY for each adventure level, from case 11 onward. Many of the wind assignments use an f-suffixed literal that is also cast to float, such as `(float)1.4f` or `(float)3.9f`. The suffix already makes the literal a float, so the cast converts float to float. The compiler emits the same constant either way. The only effect is clutter across a long block of numbers that designers will keep tweaking.

The fix is to drop the cast where the literal already has the f suffix and leave the value unchanged. I'll do this only for wind_MinSpeed and wind_MaxSpeed entries written as `(float)N.Nf`. That covers cases 11 through 48 wherever the pattern appears, for example 0.6f/1.2f in case 12, 1.1f/2.2f in case 22, and 7.5f/9.5f in case 48. Some cases are only half affected. In case 11 the max speed is `(float)1` and in cases 25 and 26 it is `(float)3`. There only the min-speed line changes.

Casts on integer literals, such as `(float)1`, `(float)3`, and every `targetZ = (float)8` style assignment, are a different matter. Removing the cast from those and writing bare integers would still compile, because int converts implicitly to float. Writing `1f` would be cleaner. But both options touch more lines and move away from the narrow, purely mechanical edit I want. I'll leave targetZ and the integer wind values alone for now. A later pass can normalise them to f-suffixed literals if wanted. The same goes for locationRotY, which mixes plain ints with a lone `-196f`. That isn't part of this change.

Several cases have no wind lines in the sections I'm editing: 21, 31, 35, 40–41, 43, 45 and 47. Their assignments probably use integer casts or other forms. I should open them before assuming the pattern is gone everywhere. A quick search for `(float)` followed by a decimal and `f` across the file will confirm I haven't missed any. Nothing outside this file should care, since only literal spelling changes and no field type or signature does.

For edge cases, the one thing to guard against is an accidental digit change while editing dozens of near-identical lines. Case 13 and case 14 both read 0.6f/1.4f, and case 17 and case 18 are easy to transpose. I'll compare each case's min/max pair before and after, case by case, so no tuning value drifts. Because a float-to-float cast is a no-op, no rounding differences can arise from removing it.

A test for this should pin the wind range each level produces rather than the source text. Select several representative levels, such as 11, 22, 30 and 48. Run the arranger's setup and assert that wind_MinSpeed and wind_MaxSpeed equal the expected floats exactly, including the mixed cases 11, 25 and 26. That guards against transcription mistakes now and against later balancing edits silently breaking level progression.